The weapon rank-up window carries three near-identical hand-written pool classes just to show its old and new rank stars and its cost rows. They are hard to follow. Cost rows are set up once when first made and then reused. The window also exposes a long list of public accessors for its parts. I want the window to show exactly the stars and cost rows for the current weapon each time it refreshes, in the table's order. Nothing left over from an earlier refresh should stay on screen. The window code should become small enough to read at a glance.

Today `UpdateStars` and `UpdateCostItems` each work through a per-part container class. These are `RectTransform_WeaponRankUPUI_Oldstar_Container`, `..._Newstar_Container` and `..._item_Container`. Each one keeps a queue of hidden clones and hides its template in `CacheInstanceList`. `GetInstance` hands back a reused or fresh clone parented beside the template, and the window keeps its own lists of what it handed out. The item container also calls `InternalInit` only on fresh clones, so a reused row keeps whatever its earlier init left. It tracks every clone in `mCachedList` for `ReleaseList`, which `OnReleaseList` calls. The two star classes differ only in the component type, and the star loops still have to activate each clone and move it last afterwards.

A window like this shows a few stars and a few cost rows, so pooling buys little. My plan is one list of the clones currently on screen. At the top of `FreshUi` I destroy them all and clear the list. Then I clone each template's GameObject again through one generic helper. The helper parents the clone to the template's parent without keeping world position, activates it, puts it last and records it. Putting it last inside the helper keeps stars and cost rows in table order without each caller repeating `SetActive` and `SetAsLastSibling`. I considered keeping one generic pool, but that keeps the reuse-without-reinit behaviour I am trying to get rid of. Destroy-and-rebuild makes each refresh start from a clean state.

There are edge cases. `Object.Destroy` is deferred to the end of the frame, so for one frame the old clones still sit in the parent layout alongside the new ones. The visible result should settle once they go, but I should check that nothing counts children in that same frame. The template is no longer hidden by code the way `CacheInstanceList` did it. It has to be inactive in the prefab, or it will show up as an extra star or row; I need to look at the prefab. When `maxStar` is 1 or less, no stars are made, and the destroy step still removes the earlier ones. With an empty or odd-length cost array the loop adds no unpaired row, as before.

The cost rows no longer get `InternalInit`, and `InternalRelease` no longer runs, since `OnReleaseList` goes away. I need to check what those do on `WeaponRankUPUI_item`. If `FreshUi` relies on them, the row must do that work itself, for example on its own `Awake`. `WeaponRankUPUI_item.FreshUi` may still activate itself and move itself last; that is now redundant but harmless.

The serialized fields change type to the plain `RectTransform_Container`. The shared `m_GameObject` and `m_rectTransform` data probably carries over, but the prefab references need a check. I also drop most public component accessors and keep the new level-cap, the attack and the rank-up button ones. The dropped ones should be searched for elsewhere in the project. Without `Serializable` and `NonSerialized`, `using System` can go, and `Destroy` is written as `UnityEngine.Object.Destroy`.

A test should refresh the window twice for different weapons. After the frame ends, each star row should have exactly `GetStarMax` stars, with highlights matching the rank above its base. There should be one cost row per id/amount pair, in the table's order. The templates should stay hidden, and no clone from the first refresh should remain.